Clean up the Google Calendar timeline plugin. The private helper that fetches the user's calendar list takes a timeline key it never uses. Every caller has to pass that key anyway, which suggests it affects the result when it does not. Callers should only need to supply the access token, and listing calendars and fetching events should behave exactly as they do today.

GetCalendars takes a timelineKey and an accessToken. Its expression body only calls GetItems with the access token and the "users/me/calendarList" path, then maps each item to a GoogleCalendarModel. The key is never read. Both public callers, GetCalendarList and GetCalendarEvents, already resolve the token from the key through GetAccessToken and then pass the key again. That redundancy invites confusion, for example someone adding per-timeline caching keyed on a value the method ignores. I'll drop the parameter instead of making it meaningful. The key's only job here is to select the token, and that already happens before the call.

The method is private, so the signature change affects only these two call sites in this class. I'll check that nothing else in the class calls GetCalendars with two arguments, which the compiler will catch anyway. Behaviour stays the same. Token lookup still happens once per public call, the calendarIds filter in GetCalendarEvents is untouched, and so is the projection in GetCalendarList. No new tests are strictly needed. Existing tests, if any, should still show that GetCalendarList returns the same Id, Title and Color values and that GetCalendarEvents only covers the requested calendar ids.